Two problems exist in the payment gateway today. First, voiding or refunding a bank (eCheck) payment does not work. Every bank payment goes out as a fresh AUTH_CAPTURE whatever the transaction type is, so a void or refund charges the customer again instead of reversing the earlier transaction. Second, card expiry dates are sent in the server's short date format. This means the gateway receives different text depending on the machine's regional settings. Bank voids and refunds should reverse the original transaction, and the expiry should always be sent as month/year.

For bank payments, the branch that handles `BankPayment` builds its parameters with `GetBankPaymentSpecificParameters` and hands them straight to `ProcessRequest`. The comment there says every bank payment becomes an immediate AUTH_CAPTURE, and it ignores `transactionType` completely. A void or refund of an eCheck therefore goes out as a new charge. The credit card path calls `creditCardPayment.Expiry.ToShortDateString()` in two places, once in the AUTH_CAPTURE builder and once in the AUTH_ONLY builder. That value depends on the current culture, so it can come out as a full date in any order, and it varies from server to server.

For the bank fix, I keep the existing parameter builder and only adjust its output when the type is Void or Refund. I set `x_type` to VOID or CREDIT, overwriting the AUTH_CAPTURE the builder probably sets, and I add `x_trans_id` from `payment.TransactionId` so the gateway knows which transaction to reverse. I use `Set` for `x_type` because `Add` on a NameValueCollection would append a second value to the key rather than replace it. I compare `transactionType.ToString()` against "Void" and "Refund" instead of enum members. That keeps the change local, but it still needs a check that those names match the enum exactly. Adding a separate builder would duplicate the bank fields for very little gain.

For the expiry, I format with "MM/yy" under `CultureInfo.InvariantCulture`. That gives a two-digit month and year no matter what the regional settings are, which suits a gateway that takes month/year. Both builders change so that auth-only and capture send the same value. This needs `System.Globalization` to be imported.

There are a few edge cases. If a void or refund has an empty `TransactionId`, the request goes out without a usable reference, and the gateway will probably reject it. A refund might also need more fields, such as the amount or the last digits of the account, which needs checking. Tests should pin down several things: a bank Void sends x_type VOID with x_trans_id, a Refund sends CREDIT, and other types still send AUTH_CAPTURE with no x_trans_id. They should also check that an expiry such as March 2027 always comes out as "03/27", including when a non-US culture is active.